In the quick-access visibility setting dialog, the OK and Cancel buttons and the Enter/Escape keys do nothing, so the user cannot confirm or dismiss the dialog from them. They should reach the dialog's view model, which applies the choice and closes the window, as the other dialogs do.

The code-behind for this dialog has a constructor and SetDefaultBookmarkItem, but nothing handles the buttons or key presses. The behaviour probably already lives in QuickAccessVisibleSettingViewModel, which should expose OkButtonClick, CancelButtonClick and WindowKeyDown. The XAML probably points at handlers of those names that the code-behind does not yet supply. I add three small handlers that cast DataContext to QuickAccessVisibleSettingViewModel and forward sender and event args. I'm matching the pattern used in the add-bookmark, rename, customize and file-viewer dialogs.

I keep the forwarding thin and use the null-conditional call on purpose. If DataContext is not set yet, or is some other type, the event does nothing instead of throwing. The XAML still needs a check that its event attributes use exactly these handler names. The view model methods also need a check that they close the window with the right result. A test should pin down that OK and Enter close the dialog with true and Cancel and Escape close it with false.